When a second player opens the club table while the first is seated but before the flop, the watcher's table shows the pot wrong. The blind bets are counted twice, so the total pot does not read 4. It should show the pot as the blinds called (4.00), the same figure a seated player sees. Anyone who watches or joins a hand in progress gets a misleading pot, and that undermines trust in the table display.

A watcher joining mid-hand probably gets a table snapshot that carries both a running pot figure and each seat's current street bet. Before the flop the blinds have not yet been swept into the pot. I suspect the client adds the seats' bets on top of a pot value that already includes them, which double counts the blinds and makes _totalPot read more than 4. The fix belongs where the watcher's table is built from the snapshot, so that _totalPot is derived once. A one-off correction applied only in the display code would drift again for later streets. I still need to check whether the server's pot field already includes uncollected bets or not. That decides whether the bets should be added or skipped, and after the flop, when bets are collected, both readings must agree.

For the test I am extending job 4, PlayerLabelAndNoteAreKeptForAnotherPlayer. The watcher already joins there before any action, so I add a "screen" dump right after the first "wait 4", before the profile clicks. I assert that the first dump, the text before the first "\n--\n" separator, contains _totalPot with _text "4". The profile assertions keep using the last dump and stay as they are. Anchoring on the first section keeps the pot check from matching a later screen.